The diagnostic view type for the devices-by-devices view uses a long enum member name that is being shortened throughout the project. This form still refers to the old name, so it will not compile once the enum is renamed. It should use the new, shorter name consistently.

The form checks a view's type in two places. The getter that returns devices compares foView.peType against DiagnosticViewType.dvtDevicesXDevices and returns foView.poDevices when they match. The setup routine that fills cmbViewTypes selects the devices-by-devices entry, fiViewTypeDD, when oType has that same value, and otherwise selects fiViewTypeSA. The enum member is being renamed to dvtDevDev elsewhere in the project, so both references here have to follow or the build breaks.

This is a pure rename. The comparisons and branches stay exactly as they are, and I will not add a compatibility alias for the old name. Other files probably also compare against or assign the old member, and those still need a look. A test should confirm that choosing the devices-by-devices type still selects the DD combo entry and that the getter still returns poDevices for such a view.